The colour table post effect misbehaves when more than one colour table is present. It leaves the render target stack unbalanced, and it repeats draws that each overwrite the previous one. It should push the target once and apply only the last colour table, so that rendering after the effect stays correct.

Right now, after `PopRenderTarget`, the loop over `ColorTables` calls `PushRenderTarget(target)` on every iteration and never pops. With N tables the stack grows by N entries instead of one, and whatever pops afterwards probably expects a single push. Each iteration also runs `PostProcess` from the same `source` into the same `target`, so every pass overwrites the one before it. Only the last table's texture ever reaches the output. Chaining the tables properly would need intermediate targets, which the code doesn't set up. So I'm making it honest instead: push once, take `ColorTables.LastOrDefault()`, and draw only if that isn't null. I'm also updating the summary comment to say "last colour table".

The `LastOrDefault` call needs System.Linq imported, so I still need to check the usings. There's an edge case with an empty list. The target is now pushed even when there are no tables, which keeps the push count at one regardless of the count, but nothing gets drawn into it. I should confirm whether callers or the class summary ("only while … there are tables") guard against that case somewhere else. A test should check that with several tables the stack depth ends one above where it was after the pop, and that the output matches the last table's texture.